The web project no longer compiles against the current domain enumerations. The module-mapping attribute and related code still use old `RequestorModuleEnum` member names. These need to line up with the enum as it stands, so the Dashboard, Tasks and TrackTimeRecords controllers map to the right modules again.

The attribute turns a controller name into a `RequestorModuleEnum` value through a switch. For "Dashboard", "Tasks" and "TrackTimeRecords" it still returns `Dashboard`, `TasksModule` and `TrackTime`. The enum's members are now probably `Dashboards`, `Tasks` and `TrackTimeRecords`, so these cases no longer compile. The fix is to point each case at the renamed member and leave the string keys alone, because the keys are controller names and should not follow the enum. Other cases, such as Notes, Events and Products, keep their names. I could add an alias in the enum instead, but that would leave two names for one module.

The same rename reaches other places. `CustomerModuleAllowed` has to use `Customers`. The SLA code now compares against `TicketSlaStateEnum.Finished` and needs a `GetTicketSlaState` that returns Finished, Paused or Running. Several files need a `Task` alias to resolve ambiguity. I should search for any remaining uses of the old names. A test should check that each controller name maps to the expected module and gates access correctly.